The message box sizes its message label at a fixed 12 px per estimated line. When the label's font renders taller than that, such as on higher DPI or with a larger font, lines get clipped. The label and the dialog should grow to fit each line as the font actually draws it.

Today NTMessageBox estimates messageTextHeight, a line count (roughly one line per 17 characters of each segment), and then sets _lblMessage.Height to that count times a hard-coded 12. The form height repeats the same product: 78 + messageTextHeight * 12 + Location.Y. Nothing ties 12 to the font, so any font taller than 12 px per line clips text. I'll measure one line with TextRenderer.MeasureText on the concatenated segments in _lblMessage.Font and multiply the count by that height. The form height should then add _lblMessage.Height directly so the two numbers can't drift apart. The existing Location.Y choice of 24 for two lines or fewer and 18 otherwise stays as it is.

The test that asserts 3 * 12 is brittle the same way. Its three-line case (18 x's, then "y") should expect three times a height measured the same way the label is measured, so it holds whatever font or DPI the machine has.